The MDS test form and the generated resources class have some clumsy spots: a lambda annotated with a redundant parameter type, a temporary variable used only to hold a serialized string, an unneeded cast to object before calling GetType, and an assignment nested inside an unused local. I want these tidied so the code reads naturally, with behaviour left exactly as it is.

This is pure cleanup, so the rule is no behavioural change at all. The timer check that auto-clicks Stop uses `threadList.All((Thread td) => !td.IsAlive)`. The element type is already inferred from `threadList`, so dropping the explicit `Thread` leaves the same predicate. In the message builder, `newDataInfo` exists only to be handed to `asyncMessage.NewDataInfo`, so I can assign `JsonConvert.SerializeObject(jsonObject)` straight to it. In the communicator-id lookup, `((object)client).GetType()` gives the same runtime type as `client.GetType()`, because GetType is non-virtual and reports the actual object type whatever the static type is. The reflection lookup for a public instance `GetCommunicatorId` and the fallback to 0 stay untouched.

In the Resources property, `resourceManager` is assigned from the nested assignment and never read. Assigning `resourceMan` directly keeps the lazy ReferenceEquals null check and the return value as they are. I'm not attempting larger restructuring, such as making that lazy init thread-safe, because that would change behaviour and doesn't belong in a tidy-up. No new tests are needed. A build plus a normal run of the test form, confirming Stop still fires once all workers exit and sent messages still carry the Text and RunTimeSpan fields, is enough.